When a user runs an action that asks for input on each row and presses Cancel in the action form partway through, they always get the same "User canceled." warning, even if the action already ran on some rows. They cannot tell whether nothing happened or some records were changed. The warning should say what actually ran. On several rows it should say that all was canceled when nothing ran, or how many records were done. On a single row where the user repeated the action and then cancels, the repeats already done should be kept rather than treated as a cancel.

Today ExecuteUserActionLoop walks the rows and, whenever the action needs input, shows ActionUF. Any result other than OK throws a WarningException with "User canceled.", whether it comes on the first row, after several OK + Next choices, or after OK + Repeat on the same row. The caller rolls back on that warning. The message carries no hint of progress, and a single-row repeat session is thrown away entirely on Cancel, even though the user meant Cancel only to end the repeats.

I'll count the successful ExecuteAction calls in the loop, incrementing right after each run, and decide at the Cancel point. With more than one row, the warning is "User canceled all." when the count is zero, else "User canceled after successful execution on {0} record(s)." with the count. With one row and nothing run, it stays "User canceled." With one row and at least one run, the loop returns without throwing, so the caller commits. The caller probably treats a normal return as commit, but that still needs a look. I'm keeping the throw-based flow rather than returning a status, because callers already react to WarningException by rolling back. The summary comment must describe the new behavior.

The count is of runs, not distinct rows, so a Repeat on a multi-row loop raises it too, and the message's "record(s)" is really "executions". That is acceptable for now. The test needs an action that asks for a note and counts runs. It should drive the private loop by reflection and click ActionUF buttons by name (CancelBtn, OKNextBtn, OKRepeatBtn). It should pin the four cases: cancel at once on two rows, OK + Next then cancel on two rows, cancel on one row, and Repeat then cancel on one row, which gives one run and no warning.